The report queries over payments copy `ValidatedPayments` into a local `statuses` array before filtering, and the repositories carry similar leftovers, such as a throwaway variable before a return or an unneeded `ToString()` in a projection. This is noise that clutters the query code. The queries should read directly and return exactly the same rows as before.

In two report queries in `ReportRepository`, one bounded by `before` and one by the filter's start and end, the code first assigns `ValidatedPayments` to a local `int[] statuses`. It then filters payments with `statuses.Contains(x.Status)`. The local adds nothing: it is only an alias to the same array, so the query can refer to `ValidatedPayments.Contains` directly. The company scope, the date bounds and the optional `ThirdId` filter all stay as they are. I am not rewriting the status check as a join or a list of explicit comparisons, because that would change how the query reads for no gain.

The main risk is translation. `ValidatedPayments` is probably a static array. EF Core should still turn `Contains` on it into an IN clause or parameter, just as it did with the captured local, but I want to confirm that. The same cleanup applies elsewhere: inlining the return in `GetNumberAsync`, and projecting `p.Number` in the payment listing instead of `p.Number.ToString()`. That last one does not change the property's type, so callers of that anonymous shape need no change. Tests should pin down that the report results are unchanged: only validated payments within the date bounds, with and without a third.